Filtering document lists by the ZJF value, passed when the list opens from a detail custom-field lookup, returns the wrong documents. The filter matches the value against the detail rows' product code SPDM instead of the product's own ZJF attribute. Lists should show only documents whose detail lines contain products with that ZJF, so users see the documents they expect.

When DJBH and spdm are empty and ZJF is given, the controller adds a condition "DJBH in (subquery)". In both places in this file, one over PSENDMX and one over PTSNDMX, the subquery selects DJBH from the detail table where the detail's SPDM equals the ZJF value. That is the bug. ZJF is an attribute stored on ShangPin, not a product code, so the filter returns nothing or unrelated documents.

I'll keep the structure and change only the subquery. It will join each detail table to dbo.ShangPin on SPDM and filter on ShangPin.ZJF. Once the query has a join, DJBH has to be qualified with the detail table name so it stays unambiguous. The escaping with SqlEscape and the guard condition stay as they are. One product may match several detail lines, but the IN test makes duplicates harmless. If a detail SPDM has no matching ShangPin row, that line drops out, which is correct here. The same pattern appears in the other send/return controllers (YCJRDMX, PFXHDMX, YSENDMX, DSENDMX, FSENDMX, SDPHDMX, JSENDMX, SPJHDMX and their return counterparts), so they need the same fix. A test should confirm that a ZJF value returns exactly the documents whose detail products carry that ZJF, and that a value equal to some SPDM but not to any ZJF no longer matches.